Generating the miscellaneous fee invoice report crashes for some accounts instead of producing a document. It fails when the client has no address list, when the list has no physical ("P") address, or when the invoice query returns no rows. The report should still be produced in these cases: address headers and the zip code stay empty when no usable address exists, and the invoice date and user ID are blank when there is no invoice row. When the report cannot be produced for the IRPPAY67 reason, the caller should also get that message, not only the error-list entry.

The report builder loads the fee dataset with getMcsMiscellaneousDataSet and the client with getEntDetalsByCAN. If cltDto.address is non-null, it takes the mailing address with Find and the physical address with Where(...).First(). It then uses the mailing address when its first line is not blank, and the physical address otherwise. That leads to three crashes. First() throws when no "P" entry exists. When the address list is null, both addresses stay null, so addrDto is null and the Header1/Header2/Header3/ZipCode assignments throw on dereference. Finally, FromDate and UserID read ds.Tables[0].Rows[0] without checking the row count, so an empty result set also throws.

I want each of these cases to degrade to empty output, not an exception. Switching First() to FirstOrDefault() matches how Find already behaves for the mailing address: a missing entry becomes null instead of an error. Wrapping the four header and zip assignments in an addrDto null check leaves them at their earlier values, which the updated comment describes as empty. I prefer this to throwing a friendlier error, because the rest of the report, such as the watermark and the fee rows, is still useful without an address. I also keep the address-selection logic as it is: a non-blank mailing address still wins, and the Country handling tied to it does not change. For the invoice fields, a Rows.Count > 0 guard with string.Empty as the fallback keeps the data row well formed. I update the comment above the address block so it describes the new behavior and no longer says First() throws.

Separately, in the later branch that records IRPPAY67 via errorList.addAppError, I also set message from utilSettings.ErrorMessages(Constants.ErrorMessages.IRPPAY67). Without this, a caller that reads message probably sees nothing even though an error was logged. I still need to check that message is what the method returns or exposes at that point, and that utilSettings is in scope there.

Edge cases to consider: a mailing address with a blank first line together with no physical address ends with addrDto null, which the guard now covers. ds.Tables[0] itself is still assumed to exist, so only the empty-table case is handled. Tests should cover these cases: a client with a null address list, a list with only an "M" entry whose first line is blank, a list with no "P" entry, and an empty invoice table. In each, the report should build without throwing, leave the headers, zip and date/user fields empty, and still fill the watermark. One more test should confirm that the IRPPAY67 branch sets both the error list entry and message.